The helper that builds the trace text listing child node UINs in makeChildEntitiesListForTrace uses a one-letter StringBuilder variable named b, which reads poorly. Give it a descriptive name so the method is easier to follow, with the trace output staying exactly the same.

Today makeChildEntitiesListForTrace creates a StringBuilder called b. It appends the "fetch_3(): Child nodes for " header with the unique name's UIN, then, for each UIN in entities.getUinCollection(), appends a newline and the UIN, and finally returns the text. The logic is fine; only the name b hides what the variable is, which matters a little in a method whose sole job is building a string. I am renaming it to builder everywhere in the method and leaving the rest alone. That includes the reassignment of each Append result back to the variable. It is redundant, because Append returns the same instance, but dropping it is a separate cleanup and would widen a rename into a broader edit.

The variable is local, so nothing outside the method has to change. The rename must catch every use, including the final ToString call, or the build breaks. The returned text stays identical, including the header and the newline before each UIN. Any existing test that checks the trace string should still pass without changes. A new test could check that an empty collection returns only the header line.